Bundles listed in the tag config's AssetBundles and LocalizationAssetBundles are not loaded when the game starts. They are only loaded when something asks for them by name. As a result, whatever ships in those bundles, such as the store's offers, is missing when the player opens the store. At start, the game should load every configured bundle, and each localization bundle should load in a language it supports for the current locale. Then, once startup has settled, pressing the buy-coins button should open a store that actually shows its offers.

Today AssetsBundlesManager reads its configuration lazily inside GetConfiguredBundle and can load a single bundle through LoadAssetBundle(name). As far as I can tell, nothing loads the whole configured list when the game starts. IsNeedToPreloadAssetBundle therefore keeps reporting that bundles still need preloading until some caller happens to request them, and the store opens without the content its bundle carries. The existing test hides this. It builds a fresh AssetsBundlesManager, calls LoadAssetBundle itself and asserts on that, so it exercises the loading mechanism rather than what the running game does.

I'll add a public method on the manager that walks every configured bundle and loads it by name. I'll also pull the lazy configuration load into a private property, so this method and GetConfiguredBundle share one cached list instead of each checking for null. The startup code has to call the new method. My guess is that call belongs where ResourcesManager creates its assetsBundlesManager, but that still needs a look. Loading everything up front is better than patching the store to request its bundle on open, because offers from any bundle should be ready wherever they appear.

The test should go through the real start-up. That means TestScene needs a way to prepare the merged Resources folder without building the scene, so I'll split a ResourcesWith helper out of StartWith. The test can then build the scene, register the "texts_" bundle for the current locale and run briefly. The Languages list should cover "zz", "en" and the culture's two-letter code, so the locale matches on any machine. After that, the test should pin three things. Neither the localization bundle URL nor "offers/store.bundle" still needs preloading. Clicking BuyCoinsButton brings up the store. StoreClose exists.